In a fresh process, the data collection library can receive the base info (and sometimes the first events) before it has finished initializing. That happens because initialization runs concurrently with the code that sends base info. Init should always complete first, so that the library log starts with init, followed by base_info, base_ext and then the start event. Without that ordering, early usage data can be lost or recorded out of sequence.

Right now InitSparrow wraps its body in a new Thread. That body creates the DataTrack folder under AppDataDir, calls SparrowApi.data_init with the brand name, and records initResult. The caller invokes Init(baseData) and then UserBaseInfoCollect(baseData) on the next line. The existing comment already says data_base_info may run before data_init has finished, because each call starts its own thread. Nothing makes the base info or any event wait for data_init. So the ordering depends on timing, and in a new process the library can see base_info before init.

My fix is to make InitSparrow run synchronously on the calling thread. I'll keep the directory creation, the data_init call, the initResult assignment and the catch that sets collectMethod to udctNone. A non-success result still leaves collectMethod unchanged, and I'll say so in a comment. I'll also rewrite the caller's comment, since init will have returned before base info or events are sent. I prefer this to adding a wait or a flag between threads because it is simpler and carries no risk of a missed signal. The cost is that the caller now blocks on directory creation and data_init, which seems acceptable during init. The test should imitate a new process: stop the library, delete the log, then open and close. It should assert that "init\tsyromex" sits at offset 0 and that base_info, base_ext and the default start event follow in that order.